The download class sets and compares its status using bare integers such as 0, 2 and 4. Readers can't tell which state is meant, and a wrong literal would go unnoticed. Status values should read as named states and match what observers like updateDownload check against.

Right now error() sets status to 4, the constructor starts it at 0, and the end of the download loop checks for 0 before moving to 2 and firing stateChanged. The meanings are downloading, complete and error, but nothing in these lines says so. The observer in the UI has to repeat the same numbers, so the two sides only agree by accident. I'll use the class's named status constants DOWNLOADING, COMPLETE and ERROR in all three places. The values stay the same, so only readability changes, and the transitions are preserved exactly.

The same cleanup should probably reach the callers. updateDownload should compare against Download.DOWNLOADING and Download.COMPLETE. The other download class's constructor should use its own DOWNLOADING, and the Datafile and BaseTable handlers their own COMPLETE. The Swing and Calendar literals nearby could get the same treatment. A test should check three things: a fresh object reports DOWNLOADING, a finished run reports COMPLETE with downloaded equal to size, and an error reports ERROR with both set to 1.